The main form's code is full of misspelled identifiers, and they make it harder to read and search: mLabParcent, AppendTestBin, GetBinFileAtribute, lineDate, fistLine, indes, postion, raderType, tickEarseFlash, DelegateWriteLogat, DisplayScanTextDeletegate, and an opaque thread name th3. I'd like these spelled correctly throughout, with no change in behaviour. The designer file and the UI test that look up the progress label by name have to stay in step, so the label is found under its corrected name everywhere. Upgrade flow, hex dump output and the log text should stay exactly as they are.

The form works, but its private names are full of typos. The percent label next to mProgressBar is called mLabParcent. The method that appends hex-dump text to the rich text box is AppendTestBin, and the Bin file reader is GetBinFileAtribute. In the dump routine the per-byte text is lineDate and the address prefix of each line is fistLine. HexStringtoDec loops with indes. UpdateProgressBar takes postion. The erase timer is tickEarseFlash, and the model switch variable is raderType. The delegates are DisplayScanTextDeletegate and DelegateWriteLogat. None of this is a bug, but anyone searching for "Percent", "Attribute" or "Logcat" misses these, and a reader is left wondering whether AppendTestBin is test-only code. The name th3 says nothing about the thread that runs OpenBinorHexFile.

This should be a pure rename with no change to logic. Most of these names are locals, parameters or private members, so renaming them inside this file is self-contained. I'll also rename the local string_return in CreateBlank to blanks and th3 to openFileThread. Names from outside this form, such as UartProtocolHelper.EarseFlashApp and Util.StringToStringArray, I'll leave alone. They are misspelled or oddly cased too, but renaming them reaches beyond this form. I'd rather keep this change limited to the form and its companions. The log messages in Chinese and the "开始升级" button text stay exactly as they are.

The rename that crosses files is the label. mLabParcent is declared and set up in the designer partial class. That means its field declaration, the constructor assignment, all the property setters, the Name property string "mLabParcent", the comment header, and the Controls.Add call all need to change together. Otherwise the form won't compile. The Name string matters at runtime as well, because the UI test finds controls by name through host.Text("mLabParcent") when it checks for "100%" after the upgrade. So the test's lookup string has to become "mLabPercent" at the same moment, or it will fail to find the label even though the build succeeds. If a .resx entry is keyed on the old name, that also probably needs a look.

I'll rename the delegates together with their construction sites, so DelegateWriteLogcat matches the WriteLogcat method it wraps. In AppendTextBin, the DelegateAppendTextBin instance must now point to AppendTextBin itself, or the self-Invoke pattern breaks. I'll also fix the comment in the dump loop that says text goes through AppendTestBin on the UI thread. For UpdateProgressBar, the param doc tag, the parameter, the delegate signature and the Invoke argument array all have to say position. A mismatched XML doc tag would only give a warning, but it would be sloppy.

The edge cases here are mostly about not changing behaviour by accident. The hex dump relies on firstLine being rebuilt from j + k + 1 after each emitted line. It also relies on CreateBlank padding by 16 minus uCodeFileSize % 16. I'll only rename those expressions and leave them otherwise untouched. HexStringtoDec still indexes charData[start + index], and it still throws on short lines exactly as it does today. The readerType switch keeps its existing cases and its fall-through behaviour for unknown models.

For testing, the existing end-to-end UI test is the right check. It clicks mBtnStartICP, waits for the success log line and for the button text to reset, and then asserts that the label named mLabPercent reads "100%". If that passes, the designer rename, the runtime Name and the progress update path are all wired together correctly. A clean compile covers the remaining private renames.